Editing the WUD sick hours on a sick-hours report row records the wrong amount. Each edit saves the full new value, but the period's records are added together when the total is read, so the hours pile up. Edits should leave the period total equal to what was entered.

Today the SickHoursWud setter keeps the old value in hrs, sets the new one, and sends a record with Operation 1, Year, PayPeriod = Week, and Hrs = sickHoursWud, which is the full new value. It awaits the save and puts the stored value back if the save fails. Since the period's records are summed when read, a second edit adds the whole new amount on top of the earlier records. For example, going from 8 to 10 gives 18 rather than 10. The fix that fits the summing model is to send the change, sickHoursWud - hrs. That stays Operation 1 and can be negative when the hours go down. I would rather not replace or delete the earlier records, because the read side already sums them.

The rollback on failure still restores hrs, which is correct. No record is sent when nothing changes, so no zero record is written. I should check that other hour setters on this item, and whatever builds the first record, follow the same delta rule. A test should raise and then lower the value and confirm that the summed records equal the last value entered. It should also confirm that a failed save leaves both the records and the property unchanged.